This utility class is hard to read and has one misleading name. A public helper is called GetDegrees, but it returns the raw Atan2 result in radians (-π..π). Its own doc comment says so, and GetAngle is the one that returns degrees. Anyone picking by name gets the wrong unit. Most locals are also called num, num2, text, array or vector, so the math and string helpers are harder to check than they should be. I want names that say what each value is, and the radians helper named for what it returns. No results should change.

The class holds small static helpers: a config XML lookup, distance and angle math, a velocity-from-angle helper, an aspect-fit scale in Resize, string/byte conversions, and an Amazon store URL rewrite. They all work. The trouble is that the locals carry no meaning. In GetDistance and the two Atan2 helpers, num and num2 are really the x and y deltas. In Resize, x, y, x2, y2 and num are the original width and height, the new width and height, and the new aspect ratio. Checking the fit condition "width > height / newAspect" is much easier once those values have names.

The real defect is GetDegrees. It computes Atan2(dy, dx) with no conversion, so it returns radians, which the summary above it already says. I am renaming it to GetRadians instead of adding a degree conversion. GetAngle already covers degrees, and changing the numbers would quietly break every current caller that expects radians. A rename breaks them loudly at compile time instead. That is the point: each call site then needs a look to confirm it really wants radians. I have not checked which other code calls GetDegrees, so I still need to search the project and update those calls. Reflection or string-based lookups would not be caught by the compiler, but I expect there are none for a helper like this.

While I'm in these methods I'm also dropping the explicit (double) casts in the Atan2, Cos and Sin calls. A float argument to a double parameter, or a float multiplied by a double, is widened to double implicitly, so the arithmetic is the same. I'm also replacing the literal 3.1415926535897931 with System.Math.PI. That literal rounds to the same double as Math.PI, so GetAngle's output should not move. The named constant just reads correctly at a glance.

The other renames only affect locals. _output becomes notFound in the config lookup, since "x" is the sentinel for a missing config or node. array becomes bytes or chars in the conversion helpers. text, num and text2 become prefix, index and query in the Amazon rewrite. Nothing outside these methods can see those names. The existing comment in ByteArrayToString about odd-length input still applies and stays. Both edge cases are unchanged by the renames: BlockCopy throwing on an odd byte count, and the lowercase match for "amzn://apps/android?". In the web view code, the temporary newUrl adds nothing. Appending the platform and locale query directly onto url gives the same string, and the comment that url must not already carry a query string still holds.

Resize needs the most care, because its chained assignment sets both components of scale at once in each branch. I'm only renaming there. The branch condition and both divisions keep the same operands, newWidth over width and newHeight over height.

Tests should pin the numbers so the renames are provably behaviour-free. GetDistance from (0,0) to (3,4) should return 5. GetAngle from (0,0) to (0,1) should return 90, and GetRadians for the same points should return about π/2. GetXY with angle 0 should put the whole speed on x. Resize should return the same uniform scale in both branches as before. A string should round-trip through StringToByteArray and ByteArrayToString. An amzn link on a non-Amazon device should still become the amazon.com store URL with the query kept.